Two reporting gaps show up in 3D model ads. The user data report sends the operating system string where the device serial number belongs, so every device running the same OS looks identical. Separately, the engagement button only reports when it is clicked as a button; a gaze click on a headset goes unrecorded. Both should be fixed. The device's unique identifier should go in the serial slot, and gaze clicks should count as engagements exactly like button clicks.

Today the user data collector builds its report from SystemInfo. It reads operatingSystem and deviceModel, and then reuses operatingSystem for both deviceSerialNumber and graphicsDeviceName before calling ADController.Instance.ReportUserData. The serial slot therefore carries the OS string. The fix is to read SystemInfo.deviceUniqueIdentifier into that slot. I'm leaving the graphics device name alone, since that slot isn't part of this task. EngagementHandler reports "Engagement_" plus the object name with "_Gear" removed, but only from EngagementClick. The gaze path arrives through InteractiveItem_OnClick, which the handler probably inherits as a no-op from its base class, so headset users never register an engagement.

For the handler, I'll override InteractiveItem_OnClick and send the same Click_Internal call with the same name, plus its own log line. Both paths then produce the same "Engagement_Btn" action. I'll keep the two log messages distinct so the path a click came from can still be told apart. I'll also update the file's header comment to say it covers both kinds of click.

In A13, I'll extend the existing assertions. The reportUserData output should show the device identifier followed by the operating system at the end of the argument list. That ordering pins the identifier to the serial slot and leaves the graphics name as the OS. After the button click the 3DModelEngagement count is 1. Calling InteractiveItem_OnClick on Model/Btn_Gear directly should raise it to 2, which shows a gaze click reaches the same tracker.